This source file in the Sketch.Busi namespace does not compile against the rest of the project. Several calls use argument lists the helpers do not accept, and several enum members it names are spelled differently from their declarations. Related files have the same kind of mismatch. The file needs to build again while behaving exactly as its comments describe: elevation transforms, removing line items before openings are deleted, the opening-deduction rule for older documents, roof trimming, and parapet modes.

The file reads as correct on its own, but its calls do not match the members they call. Among the call mismatches, WallOpening.HelperGetElevationTransforms is called with only the wall surface and one transform. LineItemPasteInfo.RemoveItems gets a single object. thisSeg.Intersects gets the other segment and an out value only. oc.ForceRedraw() is called with no argument. The names that do not resolve are Transform.TransformFlags.OneToOne, CustomReportGroup.Elevation.No, ExteriorSurfaceTrimRoofs.None, ParapetTypeID.MatchHighestRoof, ParapetTypeID.UserSet and a Version5_0_0 constant. The neighbouring files have the same problem (SktID.Zero, TypeID.ROOF, PrimType.QUAD and so on), so the likely cause is one naming scheme in the callers and another in the declarations. The fix is to conform the callers to what the project actually declares, not to add aliases or overloads.

For the calls, I pass the extra arguments the declared signatures expect and keep the old meaning. HelperGetElevationTransforms probably also fills a reverse transform and takes a surface index. The erosion code only uses the forward transform, so I pass a throwaway new Transform() and 0. I still need to confirm that index 0 is the surface this caller meant. RemoveItems gets -1, which is probably "all items", because the comment asks for the surrounding and the current point's line items to go before the children are deleted. ForceRedraw gets null, probably meaning no particular display. Intersects gets true. I need to read what that flag controls, probably whether endpoints count, and make sure it keeps touching segments counted as overlapping, as the surrounding checks expect.

For the transform flags, the matrices here translate, rotate in XY and tilt in YZ, with no scaling. ROTATE | TRANSLATE describes them, and I use the fully qualified Sketch.Sys.Transform.TransformFlags so it does not clash with the Transform type in scope. The same flags go on both the forward and reverse matrices, so the pair stays consistent.

The enum changes are renames I have to map by meaning, not by spelling. Elevation.None is the "not an elevation group" value. ExteriorSurfaceTrimRoofs.TRIM_NEITHER is the no-clipping state that ClippingAny tests against. ROOF_CONTOUR is the parapet that follows the highest roof, and MANUAL is the user-set height. If I pick the wrong member, the code still compiles and behaves differently, so I check each against its declaration.

The deduction rule is the riskiest part. The comment says builds before 5.0.0 use a strict > and newer ones use the tolerant GT. I use SketchBuildNumberEnum.BUILD_2016_SEP_SU23, but I have to confirm that this build is the 5.0.0 boundary. If it is off by one release, older documents near the threshold would change their deducted area. The check keeps its < form, so a file of exactly that build still takes the tolerant path.

Other files need the same treatment, as the neighbouring ones show, and the full build is the first check. Beyond that, a test should load a document from before the boundary build where an opening's size equals DeductOpeningArea. The strict comparison should not count it, and a current document should follow GT. Other tests should confirm that opening erosion still maps into the XZ plane correctly, that deleting an opening removes its line items first, that ClippingAny is false only for TRIM_NEITHER, and that both parapet modes produce the same geometry as before.